The JSON decoding and encoding code for ServerSynchronizedWealth, plus its Get and Add helpers, uses cryptic local names such as r, _ResourcesObject, __source, _key, _Resources_val, object_Resources, array_enchants and val. They make the parsing and capping logic harder to follow and review. I want these locals renamed to plain, descriptive names that say what each one holds. Behaviour must stay exactly the same: the same JSON keys, the same member-name tracking, the same skipping of unknown keys, and the same lives cap. Only readability should improve.

The decoding method builds a fresh instance called r from the constructor defaults. It then reads the "Resources" object and the "enchants" array, and after that the two heart-increase dates. Along the way it pushes and pops member names on PintHelper. The resources loop walks a variable called __source and parses each key into _key. An empty key, or one that Enum.Parse rejects, is skipped so it cannot fall back to RUBIES. The value goes through pint.Parse into _Resources_val. The enchants loop does the same work with __value and _enchants_val, except that it keeps RUBIES when a name fails to parse. Serialize mirrors this with object_Resources, _pair, array_enchants and __value. Get uses val for its TryGetValue result. Add uses val for the running sum before the LIVES cap is applied.

Nothing here is broken. The trouble is that the underscore-heavy names carry no meaning and look alike, so it is easy to mix up the loop variable, the key and the parsed value. The fix is renaming only. The instance becomes wealth. The resources locals become resourcesObject, entry, type and amount. The enchants locals become enchantsArray, value and enchant. In Serialize they become resourcesObject, pair, enchantsArray and value. I leave every string literal alone: the JSON keys "Resources" and "enchants", the "_t" tag, and the names passed to PushMemberName. Those strings are the wire format and the member-tracking path, so changing them would change behaviour.

I have to pick names that do not clash with what is already in scope. In Add the parameter is already called amount, so the sum cannot reuse that name and becomes total. In Get there is no such parameter, so amount fits there. The class has members named Resources, enchants, lastHeartIncrease and LastHeartIncrease. None of my new locals shadow those, but I still need to check that nothing called wealth or type exists on the class or its base that a bare reference might now resolve to. Using value as a loop variable is fine in ordinary methods; it is only special inside property setters. resourcesObject and enchantsArray appear in both the decoding method and Serialize, which is fine because they live in separate method scopes.

I am tempted to go further and tidy things the code itself invites. One example is the check that resourcesObject is not null inside the Serialize loop, which can never be false there. Another is the mixed tabs and spaces. I am keeping this pass to renames so the change is easy to verify as behaviour-neutral. Those cleanups can come separately.

The edge cases to keep intact are the continue statements in the resources loop. They sit inside try and catch blocks, and only the variable name should change around them, not the control flow. The RUBIES fallback for enchants must stay as it is. Each PushMemberName must stay paired with its PopMemberName in the same order. The type.ToString() call must produce exactly what _key.ToString() produced, so the member path is unchanged. In Add the capped total must still be written back to Resources[resourceType].

Since no other file changes, callers are unaffected. A test should round-trip a populated instance through Serialize and then decode it, checking that the resource amounts and the enchants match. It should check that an empty or unknown resource key is dropped rather than landing on RUBIES. It should check that an unknown enchant name comes out as RUBIES. Finally it should check that adding lives beyond RubySetup.MaxLives stores the cap.